An object editor cannot yet reference people or classes that are created in the same controller session. When I create a person and a class with `FFController`, assign them as Owner and SecurityClass of a new or existing object, and call `UpdateAll`, the object should be saved pointing at them, and nested new classes should work too. Separately, reordering a class's rules with `InsertBefore` and saving again on the same controller should persist the new order without reloading. Today both cases need workarounds such as pre-seeded rows or fresh controllers, which makes building security setups in one pass awkward.

The controller writes its editors in the order of `Controller.Editors`. The object editor's `Parent` setter already handles one dependency. When the new parent has no id yet, it moves that parent to the front of the list and re-applies the parent's own `Parent`, so the whole chain of new ancestors is written before the child. `Owner` and `SecurityClass` have no such handling; they only set the value and mark the object updated. A person or class created after the object therefore sits behind it in the list, and the object is probably written while the referenced id is still 0. The current `Objects` test avoids this by seeding the "doc" class through SQL and only linking existing people.

I'll follow the pattern the `Parent` setter already uses instead of inventing a dependency sort. In the `Owner` setter, if the new owner has `Id==0`, I move it to index 0. A person has no further references, so that is enough. In the `SecurityClass` setter I do the same for a new class, then re-apply `_class.Parent=_class.Parent`. That way a chain of new classes, like shelf then doc, gets its parents in front, assuming the class editor's `Parent` setter promotes new parents the same way; that still needs a look. There is one more edge case. When `Parent` promotes a new parent object, that parent jumps ahead of its own new class and owner. So the `Parent` path must also re-apply `SecurityClass` and `Owner` on the promoted parent, which pushes them ahead of it again. Null values and already-saved editors are skipped by the null and `Id==0` checks. I should confirm that re-invoking these setters, which set `Modification=Updated`, does not change how a freshly created object is inserted.

The rules problem is related. `InsertBefore` moves a rule and resets its class editor, but the weights of the other rules in the class shift too. Those rules are probably left unmodified, so a second `UpdateAll` on the same controller writes an inconsistent order. That explains why the test currently builds a new controller and reloads class 1 before reordering. After a reorder I'll mark every rule in `rules` as updated.

The tests should pin down both behaviours. In the rights test, the reload before `InsertBefore` goes away, and the reorder on the same `root` must still flip `CheckRights` to false. `Objects` should start from a bare server. It creates kim and the shelf and doc classes (doc under shelf) in the controller, then a folder and a paper in it. After `UpdateAll` it asserts ids 2 and 3 and reads back owner "kim" and class "shelf". Then, on a fresh controller, it gives an existing object a newly created owner "lee" and checks the login, class name and parent after reload.